When the DPI factors cannot be computed yet, the helpers that convert widths and heights divide by zero. They return infinity or NaN, and that breaks layout. When no factor is available, the sizes should come back unchanged, as if at 96 DPI.

At present, GetDpiRelatedWidht and the height counterpart check whether _thisDpiWidthFactor or _thisDpiHeightFactor equals 0. If it does, they call CalculateDpiFactors and then divide by the field with no further check. A factor of 0 means "not computed yet". If CalculateDpiFactors cannot get the DPI, probably because no window or visual source exists yet, the field stays 0. The division then gives infinity, or NaN for a zero input, and that value goes into layout code.

I considered making CalculateDpiFactors fall back to storing 1. I rejected it because that would cache a wrong factor for good, and 0 still has to mean "compute later". So I keep the field at 0 and return the size unchanged, which is the 96 DPI case. A later call will try the computation again. I also update the summary to say this. A test should check that an uncomputable factor returns the input unchanged, and that a factor of 1.5 turns 150 into 100.